The presence service interface names its parameters vaguely. Several are called "value", and one is a bare "id". A caller cannot tell whether a string means a user id, a group id, or an id whose kind depends on the presence target. The parameters should state what they carry, so implementations and callers read clearly.

In IOneHubPresenceService, GetAlwaysRedirects and GetTelephonyDetails take a string "value" next to a PresenceTarget. SubscribeUserPresenceStateAsync takes "id". The two unsubscribe methods each take a string array called "value". None of these names say what the string is. I am renaming them: "id" where the PresenceTarget decides whether it is a user or a group, "userId" for the user subscription, and "groupIds" and "userIds" for the unsubscribe arrays. The user service interface gets the same treatment, with "id" becoming "userId", and its two search-type parameters also become a single params array.

In the presence interface, only the names change. The types and order stay the same, so positional callers keep compiling. Callers that pass named arguments such as "value:" will break and need updating, so I still need to search for those. The new OneHubPresenceService already uses id and userId, which keeps the implementation in step with the interface. This needs no new behavioural test; the build is the check.